In the provider's save path, the comment about rows that don't match the table's columns says they are "refused as before." That points to some earlier behavior a reader can't see. It should state plainly what happens to such rows now, so maintainers don't misread the save logic.

When dbo is set, the code runs a "SELECT * ... WHERE 1 = 0" against the table to learn its column types. It retypes incoming rows only if three things hold: the column count matches, every column name exists in the table, and at least one column's DataType differs. Any other table is passed on untouched. The comment's "refused as before" describes that fallback by comparing it to history instead of to the code. I want it to say the current fact: such rows are saved as they are, and the refusal comes from the database, not from this method.

This is a wording change only. The condition and the conversion stay as they are, so no test has to change. Existing tests, if any, should still cover both cases: a CSV-like all-string table that gets retyped, and a mismatched table that reaches the database unchanged. A related comment on CreateSession gets the same kind of fix at the same time.